Importing saved settings breaks or silently loses values in three cases. A printer entry whose name has no colon suffix causes an exception. A toggle stored as "-1" comes back inactive instead of active. A combo box index beyond the available items is applied anyway. Imports should tolerate these values and restore the intended state.

When the printer list is built, each field name has the project's "Printers." prefix stripped. The code then cuts at the first ':' to drop the "Definition" and "Eigenschaften" parts. If a name has no colon, IndexOf returns -1 and Substring throws. So I only cut when a colon is present, and otherwise keep the whole name. The duplicate check with ls.Contains still works either way.

In the toggle import branch, the else path always sets ToggleButtonState.Inactive. A stored "-1", probably a true value from an older format, is therefore lost. I will map "-1" to Active there and keep import = true.

For combo boxes, TryParse plus index > -1 still lets an index past Items.Count reach SelectedIndex, which likely throws. I add an upper bound. The Tag assignment stays, so the raw value is kept for later. Tests should cover a colon-less printer name, a toggle with "-1" versus another value, and a combo index equal to Items.Count.